The data-access helpers on `tools` that every form and test uses to run SQL CE queries have oddly spelled names: `EgzekutCE`, `EgzekutSkalarCE`, `EgzekutNanKueriCE` and `EgzekutTableCE`. They are hard to read, hard to search for, and don't match the ADO.NET terms they wrap. Developers reading or writing queries should see names that say what each helper does: execute, execute scalar, execute non-query, execute into a table. The renamed helpers should keep exactly the same behaviour at every call site, including the tests.

This form leans on four `tools` helpers for almost all of its SQL CE work:

- `EgzekutTableCE` returns a `DataTable`. It is used as the fallback in the customer-list catch block when the route-day filter fails.
- `EgzekutCE` returns rows that callers index with `[0]`. It is used to pick the selected customer, load the customer details by `cr_kod`, and read the address fields.
- `EgzekutSkalarCE` returns a string. It is used for the coordinates, the duplicate-code check and `MAX(cr_no)+1`.
- `EgzekutNanKueriCE` is used for the new-customer insert, the zero-balance row in `tbbakiye`, and the visit insert.

The behaviour is fine. The problem is purely the names: they are phonetic respellings of English words, and the meaning is unclear unless you already know it. The ADO.NET vocabulary is the obvious target, because these helpers wrap exactly those operations: `Execute`, `ExecuteScalar`, `ExecuteNonQuery`, and filling a table. Keeping the `CE` suffix keeps the distinction the codebase already draws for the compact-database path.

I'll do a straight rename of the methods on `tools` and every call site, rather than adding well-named wrappers next to the old ones. Wrappers would leave two names for the same operation. New code would then be split between them, and the old names would never really go away. A rename is mechanical, and the compiler catches every missed reference, so keeping aliases buys nothing.

The call sites must behave exactly as before:
- The SQL strings stay character for character the same, including the quote doubling on `cr_kod` and `cr_adi` values.
- The `[0]` indexing stays, so an empty result still throws where comments say it does. That matters in the address lookup, whose catch turns the exception into the "select a customer" path.
- The scalar helper must still return a string. The coordinate check calls `.Trim()` and compares against ",". The duplicate-code check assigns the result into a string. The tests compare it to "2" and "1".
- `EgzekutNanKueriCE` is called both with a `SqlCeCommand` and with a plain SQL string (the `tbbakiye` insert). If those are separate overloads, both need the new name, or one of the call forms will stop compiling.

There is also a comment above the route-day query that names `tools.EgzekutTableCE` as the fallback. It has to be updated to the new name, or it will point readers at a method that no longer exists.

Beyond this form, the same helpers are called from many other places:
- The order and sales listing form, which loads `dtSiparisler` for orders, sales and purchases.
- The document entry form, which loads payment methods, computes the automatic document number, and builds the insert through `Komut`.
- The `BelgeTests` suite, including its `Ondalik` helper.

All of these have to move together with the definitions in `tools`. Other files that reference the old names probably exist too. A project-wide search for "Egzekut" after the change should come back empty, counting comments and not just code.

For verification, the build is the first check, since any leftover old name in code fails compilation. Beyond that, the existing document tests should pass unchanged apart from the renamed calls:
- A sales invoice writes one row to `tbsatis2008` with the expected type and total, two basket lines, the stock decrements, a -59 balance, and one debt record.
- A sales order leaves stock at 5 and the balance at 0.
- A return followed by a purchase invoice produces the expected stock, balance, `st_tutar` and payment counts.

Those assertions run through all four helpers, so they pin down that the rename did not change any query or return type.